The PDF export of the desktop dashboard has no end-to-end test. Exporting pops up a modal Save dialog, and a test run has nobody to answer it, so the export cannot be driven through to a real file. We need a test that walks every panel of every layout and checks the merged PDF: page footers, page count and password. That lets regressions in the merge, footer or password steps be caught.

The test helper already invokes page functions on the UI thread through owner.Invoke and can find the embedded ChromiumWebBrowser. But once the export asks for a destination, the UI thread blocks inside a modal file dialog, and no call from the test can get through until that dialog closes. So the answer has to be queued on the UI thread before the dialog opens. A WinForms Timer started via Invoke keeps ticking inside the dialog's own message loop. On each tick it checks Application.OpenForms for modal forms and walks their control tree recursively. When it finds a visible button with the requested text, it disposes itself, fills the editable file-name ComboBox if a file name was given, and calls PerformClick. I match the exact ComboBox type with DropDown style so that derived or read-only combos are skipped. This is probably fragile if the dialog is not a Form with ordinary child controls, and that needs a look.

Page paths are currently built by joining strings with "\\". I'll switch them to Path.Combine while I'm there. The test should pin the order of layout and panel navigation, that the file won't open without "secret", and the "1 / 3" to "3 / 3" footers.